Two display problems in the grid formatting. First, monthly schedule times stored as minutes from the start of the month show a day number one lower than it should be: 2940 minutes shows as day 2 instead of day 3 at 1:00. Second, in the trace log grid, every row is switched to wrapped, top-left layout, even single-line messages. Only cells with multi-line text should get that layout.

In the cell formatting handler, the value is minutes from the start of the month, turned into a TimeSpan, and (int)tsMinutes.TotalDays is passed straight into CommonTranslations.OnDayOfMonth. TotalDays counts whole days elapsed, so it is zero-based, while days of the month start at 1. A value under 1440 minutes comes out as "day 0". I add one to the truncated day count and fix the comment example to say day 3. The hour and minute parts are right already. Values at or past a month's length still give an out-of-range day, which this fix does not address. A test should pin 0 to day 1 at 0:00 and 2940 to day 3 at 1:00.

In the trace log handler, the check is Split('\n').Length > 0. Split always returns at least one element, so every non-null value gets WrapMode True and TopLeft row alignment. Changing the threshold to > 1 limits this to text that actually contains a newline. A null value still throws and the outer catch still swallows it, so I shorten the comment to say only that. Tests should check that a one-line message keeps its default style and that a two-line message wraps.